When a game report from the preview window (BerichtsVorschau) is printed, the lines of the report text in SpielBerichtTextBox can land on top of each other on the printed page. The result is unreadable where one entry per goal is expected. Every line of the report should come out as its own readable line, with clear space between neighbouring lines. A printed report is the official record of a match, so overlapping text defeats its purpose. This needs to be fixed and covered by a test.

The only existing test of the print path is BerichtsVorschau_DruckErgibtSeiten. It opens the preview for a game with goals and pulls the private printDocument1 out by reflection. It then drives the page handler with a SeitenController that collects the page bitmaps, stopping when HasMorePages is false or at 20 pages, and asserts that the page count is between 2 and 19. That only proves pages are produced. It says nothing about how the lines sit on a page, which is why overlapping report lines go unnoticed. The overlap probably comes from the line advance in the print-page handler not matching the height each line actually takes. That handler still needs a close look, and I fix it there rather than in the test.

To test layout I first split the existing test into two helpers. One builds and shows the preview. The other runs the print loop and returns the collected page bitmaps, closing the form at the end. The existing test then becomes a one-line assertion on the page count and keeps its 2 to 19 range. The new test sets SpielBerichtTextBox.Lines to 20 known lines, "Tor 1" through "Tor 20", prints, and inspects the first page only.

To check for overlap, I scan each pixel row in a strip starting at the left edge, 300 pixels wide, and count the places where a row containing any non-transparent pixel follows a row with none. Each printed line should give exactly one such band of text with blank rows between bands, so the count must equal 20. Overlapping lines would merge into fewer bands. The check relies on the page bitmap being transparent apart from the text, and on all 20 short lines fitting on the first page. If a title or header also prints into that strip, the expected count has to account for it.